The player, and pests walking into a wall at an angle, can slide along walls and end up passing through them. Walls should hold every walker back, including one pressing into a wall while also moving sideways along it, so rooms stay closed.

Today the player's Rigidbody is kinematic. The physics engine never pushes a kinematic body out of static colliders, so wall contact is left to movement code. That code probably catches a head-on push but not a sideways slide. Writing my own sweep or depenetration step would duplicate what the solver already does. Instead I make the body non-kinematic with useGravity off, so the solver resolves contact with walls while the top-down movement stays flat. I still need to check whether rotation or vertical drift need constraints, and whether the pests' bodies need the same treatment.

A dynamic body has a side effect at doors. The door's collider is a child placed at the cell origin, so a player standing at doorOutside would overlap it and get shoved. I offset DoorCollider by 0.3 along its local x, into the inner half of the cell, and keep its 0.2-wide box. That change probably moves where a pest can be placed beside the player in other tests, so ProgressJobTests now puts the pest behind the player instead of to the left.

The new test needs to check two things. First, the pests in p1 stay within their room's x and z bounds. Second, in t1 the player holds up into a wall, then also holds right, and its z stays pinned at the wall while its x advances.